Loading, importing and saving the database do not hold up when something goes wrong. A failed import or save leaves the file open, so it cannot be touched again until the program is restarted. A failed save also leaves the car's own filter switched off. Broken lines in the database are skipped without any sign, so the load still reports success. Old-format expense records put the description and the category in each other's place. Failures should be reported honestly, the file and the car's state should be left as they were, and imported expenses should land in the right category.

Two routines in this file have the same shape of fault. The old-format import opens a StreamReader inside the try. If anything throws, the catch sets loading to false and returns false at once, and the reader is never closed. That early return also skips the loop at the end that calls Appointment_RecalculateMasters and Cost_RecalculateMasters on every car. Any cars and fillups read before the bad line stay in memory, but their derived state is never rebuilt. SaveDatabase does the same with its StreamWriter. It also sets each car's Filter.Type to None before writing and only puts the old value back after the last loop, so an exception partway through leaves that car unfiltered.

For the reader and the writer, I'll declare the variable before the try, set it to null, and close it in the catch when it isn't null. In the import I won't return from the catch. I'll record a returnval of false there and let the code fall through to the existing recalculation loop, then return returnval. That way a partial import still leaves consistent cars behind, and the caller is still told it failed. For the filter I'll wrap the per-car writing in try/finally and restore filtype in the finally. The outer catch keeps its job of closing the file and returning false. I prefer this to adding more catch blocks, because restoring the filter has to happen whether or not the write succeeds.

LoadDatabase already has a per-line try with an empty catch, and then it unconditionally sets returnval to true. I want to keep skipping bad lines rather than abort, so one corrupt record doesn't lose the whole database. So I'll add a lineerror flag, set it in that inner catch, and make the result !lineerror. The rest of the file still loads, and the caller learns something was wrong.

The EXPENSE mapping in the import is a separate bug. parts[5] is read into costtype and parts[6] into description. The Cost constructor is then given costtype in the third position and description in the fifth, and the category is created from description. In a record such as 'Repair';'Brakes', the category column holds Repair. So the two arguments to Cost need to be swapped, and AddCategory must use costtype. The existing test fixture wrote its EXPENSE line in the order the old code expected, so it has to be turned around to match the real format.

Some edge cases need care. If the reader was already closed before the exception, closing it again is harmless in .NET, and the null check covers a constructor that throws. In SaveDatabase a failure on a later car leaves earlier cars already restored, because each car has its own finally. I'll leave the half-written file alone, since the caller only gets false, and that behaviour needs a separate look.

The tests should pin these down. A database with a valid header and a truncated COST line must make LoadDatabase return false. An old-format file whose last EXPENSE line is truncated must make the import return false. That import should still give correct fillup consumption for the car read before the error, which shows the recalculation ran. A save made to fail, for example by deleting the standard currency, must return false and leave the car's Year filter in place. After the currency is restored, a second save must succeed, which shows the file was released.